Clipping or erasing point features against polygons ignores the fuzzy tolerance. A point that lies a hair outside a polygon edge, well within the cluster tolerance the host treats as coincident, is still dropped by Clip with a nonzero tolerance (and kept by Erase), because point membership uses a strict disjoint test. Polygons and lines already honour the tolerance, so results for point layers come out inconsistent with them. Points within the tolerance of the other shape should count as inside.

In Cut, lines and polygons are handled with tolerance in mind. The other shape is narrowed to the part near g, both are snapped by GeometryHelper.Snapped within dFuzzy, and moved polygons go through RobustCut. Points go a different way. They are kept or dropped whole on IRelationalOperator.Disjoint(o) Xor bInside, an exact test. Snapping a point to a polygon probably won't pull it onto the boundary in every case. So a point a few millimetres outside the edge counts as outside even when dFuzzy is larger than that gap.

I plan to replace the disjoint test with a distance test. I'll use IProximityOperator.ReturnDistance(o) > dFuzzy as the "outside" condition and keep the Xor bInside. With dFuzzy at its default of 0, a distance greater than zero is the same as disjoint, so exact behaviour is unchanged. A positive tolerance makes the point count as inside when it is within dFuzzy of the shape, including on the boundary. I am not going to buffer o by dFuzzy and test containment instead. That costs a geometry build per point and can bring its own approximation error. A distance query states the rule directly. Since h may be the snapped point and o the snapped or original other shape, the distance is measured between whatever Cut ended up with. That is fine, because snapping only brings them closer together.

The doc comment should say that a point within dFuzzy counts as inside. For the test, I'll use a point about 4 mm outside a polygon in a projected CRS. Clip with tolerance 0 should keep nothing, and Clip with 0.01 should keep it. That pins down both the unchanged exact case and the new tolerant case.